On a Wadam analysis, turning off data preparation or execute analysis has no effect. Both always read as on, whatever scripts, the UI or saved data set. Users need these switches to hold their values. Then they can run Wadam on an input file prepared earlier, or only prepare input.

Right now the DataPreparation and ExecuteAnalysis getters both return true unconditionally, and their setters have empty bodies, so any assignment is discarded. That makes the switches meaningless. It also means ValidateExecuteWadamAnalysis can never fire: its checks for both flags being off, or for preparation off with no WADAM1.FEM present, depend on the getters returning false. The fix is to read and write the backing fields dataPreparation and executeAnalysis. I'm assuming those fields already exist in the class and still need to confirm they are declared and serialized. I'll keep the NoInlining attributes as they are.

Edge cases: with both flags off, validation should report an error. With preparation off and no input file in the run folder, it should also complain. Tests should pin down the round-trip of each setter and those two validation messages. They should also check that ExecutionStarting respects GenerateInputFile, which is probably derived from DataPreparation, though I still need to confirm that.